The settings control with the online and offline export buttons no longer builds cleanly. Its references to `Resources` no longer point at the project's property resources, which hold the `ActualizareOnline` and `ActualizareOffline` images and the title and filter strings for the offline-package file dialog. The project must compile again. The two export buttons must show their usual images in every state, and the "open update package" dialog must show its localized title and file filter. The sibling load-data settings control has the same problem and should be fixed the same way.

This control refers to resources by the bare name `Resources` in two places. The offline export handler uses `Resources.ResourceManager.GetString` for the `OpenFileDialog` title and filter, using the keys `ButtonExportOfflineClick_Descarca_pachet_date_de_actualizare` and `ButtonExportOfflineClick_fisiere_odna`. The designer-style initialization assigns `Resources.ActualizareOnline` and `Resources.ActualizareOffline` to the `ImagineClicked`, `ImagineDisable`, `ImagineEnter` and `ImagineNormal` properties of `_exportButton` and `_exportOfflineButton`.

The class lives in `WinSal.Controls.Setari`. Elsewhere in the solution there is a `WinSal.Resources` namespace that holds `Mesaje`, used as `WinSal.Resources.Mesaje` and, from `WinSal.Controls.StatePLata`, as `Resources.Mesaje`. C# looks through the enclosing namespaces before the using directives, so inside `WinSal.*` the bare name `Resources` probably binds to that namespace and not to the generated resource class. Members like `ActualizareOnline` or `ResourceManager` then cannot be found. The generated class is `Properties.Resources`. Qualifying it as `Properties.Resources` resolves through the enclosing `WinSal` namespace without ambiguity.

I could add a using alias at the top of the file, or spell out `WinSal.Properties.Resources` everywhere. An alias would hide the same name behind a different meaning, and that is exactly the confusion that caused this. The full form is longer than it needs to be. The sibling settings control for loading data gets the same `Properties.Resources` qualification for `btnIncarcaOnline` and `btnIncarcaOffline`, so I use the same form here for consistency. The lookups themselves and everything else about the buttons, such as location, font and minimum size, stay as they are.

One edge case needs care. `GetString` returns null rather than throwing when a key is missing, so I still need to confirm that both `ButtonExportOfflineClick_*` keys exist in the property resources and were not moved into `Mesaje`. Otherwise the dialog would open with an empty title and filter. Other controls probably still use bare `Resources` against the property class and will need the same treatment. A full build will list them. A test should check four things: the project compiles; `Properties.Resources.ActualizareOnline` and `ActualizareOffline` are non-null; both dialog string keys return non-empty text; and the filter string is a valid `OpenFileDialog` filter, since assigning an invalid filter throws.